When a Vision barcode file lists several non-blank barcode rows for the same sku, the import produces one identical barcode record per row instead of one per sku. Importing should give exactly one barcode record per sku, carrying the first non-blank barcode found for it in file order.

Right now the barcode import drops rows with a null or blank codbar and groups the rest by sku. It then uses SelectMany over each group with a result selector, so it emits one anonymous record per row in the group. The fields come from the group key and from a lookup of the group's first barcode, not from the row, so an sku with three such rows yields three identical records. The flattening is the only cause. Replacing it with a plain Select over the groups gives one record per sku and keeps the first-barcode lookup as it is. The same per-row flattening in the customers import (clts0) gets the same fix. There, though, the listprecioID, vendedorID and zonaID conditions read the current row r. Once r is gone they have to check whether any row in the group has the value.

A test should write an sku with repeated barcode rows and assert that GetCodbar returns a single record with articuloID "SKU1" and codbarra "7701234567890". It should also put a stored customer, C010, on two lines of FADCLI.TXT, one per address. GetClientes should then return one record with the expected id, listprecioID, zonaID and cupo.